The menu buttons don't take the player anywhere. On the pause menu and the game-over menu, "replay" and "main menu" play their click sound, and main menu restores normal speed, but no level is loaded. The player stays stuck in the current race. Main-menu "Play" also shows the loading indicator and never starts the race.

Replay should restart the current race fresh at normal speed. Main menu should return to the menu level at normal speed. Play should load the race level. Tests should cover each case.

Right now the replay and mainMenu cases in both pauseMenu and GameOverMenu only play the click. The mainMenu case also resets Time.timeScale to 1, since pausing may have left it at zero. Replay doesn't even do that, so replaying from the pause menu would probably leave the game frozen. MainMenuBtns.playGame only switches the Loading object on. None of these calls Application.LoadLevel.

The fix is to load a level in each place. Replay reloads Application.loadedLevel rather than a fixed index, so it restarts whatever level is current. Main menu loads level 0, and Play loads level 1. Replay has to reset timeScale to 1 before loading, just as mainMenu already does. Otherwise a replay started while paused or on the game-over screen would begin frozen. Doing this in both menu classes keeps them consistent.

For the tests, the shared SceneTest base now loads level 0 first, because every test should start as the game does, in the main menu. The race tests load level 1 in their constructor before building their objects. The tests should check four things after a button is touched: the click played once, timeScale is back to 1, Application.loadedLevel equals the expected level, and objects from before the load such as "MAIN" are gone. That last check probably relies on the test engine's LoadLevel clearing the scene, which I still need to confirm. The game-over tests start with timeScale at 0 so the speed reset is actually exercised. A Play test should check that Loading turns on, level 1 is loaded, and the Play object no longer exists.